Scheduled report exports are unreliable in several ways. Files get the wrong extensions: the Excel export ends in .csv, the CSV export ends in .txt and overwrites the plain-text export, rich text ends in .xsd, and the Crystal file ends in .xls. Names with a parameter or job ID contain a stray ".txt". HTML and Crystal exports are never attached to the mail, and mail failures are logged as "SUCCESS". Next-run calculation also misbehaves. An hourly interval of zero hangs, weekly jobs skip the rest of the week, and monthly jobs fail on short months or never move past a last day. All of this should work correctly.

Each export method builds its path from folder, file name and an extension, and several extensions do not match the format written. The excel-style export writes to .csv. ExportRtf produces Word for Windows output under .rtf. ExportCsv writes character-separated values under .txt, the same path ExportText uses, so one overwrites the other. ExportXsd writes RichText under .xsd. ExportReportToDisk writes to .xls, and ExportReportToExcel writes character-separated values to .xlsx. I am giving each the extension of what it really produces: .xls, .doc, .csv, .rtf, .rpt and .tsv, and ExportText keeps .txt. The CSV separator is currently six spaces, so I am making it a tab, and ExportReportToExcel gets a tab separator explicitly to match .tsv. The RTF branch in the job runner should call ExportXsd, since that is the method that writes RichText. The PDF call should use ExportPdf, which is probably the method's actual name; I still need to check that.

File names are wrong before any extension is added. When a parameter is appended, ".txt" is added only so the FileInfo and IsValidFilename check works, but that ending then stays in sReportNameNew. The job-ID suffix also appends ".txt". I am keeping the temporary ".txt" for the check and taking Path.GetFileNameWithoutExtension of it. I am also dropping ".txt" from the job-ID suffix, so every exporter receives a bare name.

The mail section attaches PDF, Excel, text, RTF and tab-separated output, but ExportHtml and ExportReportToDisk results are discarded. I am capturing them in sHTML and sRPT and attaching each one only if it is non-empty and the file exists. Both failure logs use "SUCCESS", and the exception case says "Loading report". These become "Failed" with a "Sending mail failed" message.

For the schedule calculation, the hourly loop adds Hourly_Every_x_Hour until the time passes DateTime.Now, so a zero or negative value never ends once the start time is in the past. Clamping the step to at least one hour is simpler than rejecting the job. The weekly branch adds Weekly_Every_x_Week * 7 days as soon as today's time has passed, so later selected weekdays in the same week are lost. Instead I move one day forward and let GetWeeklyDayOffset find the next selected day. Only if that day lands in a later Monday-based week than dtAusgehendVon do I add (Weekly_Every_x_Week - 1) weeks. If the offset is -1, the result stays untouched as before.

The monthly branch builds the start date with Monthly_Every_x_DayOfMonth as given, so day 31 throws in April and the whole calculation returns null. I am clamping to DaysInMonth. After AddMonths the day also has to be re-derived for the target month, because clamping to April's 30 would otherwise carry into May. The old past-date check applied only to a fixed day and added one month without asking GetFirstMonthOffset whether that month is selected. A last-day job already past was never moved. I am running at most two passes instead. The first applies the offset and fixes the day, from the last day or the clamped fixed day. If that result is already past, the date is reset to the first of the next month, and the second pass re-runs the offset and the day rule. A loop is not needed, because after one step forward the next selected month lies in the future.

Tests should pin down several things. Each format flag should give its own extension, and CSV and text output should not collide. A parameter or job-ID name should contain no inner ".txt". An hourly interval of 0 should return a result. A Monday-and-Friday weekly job evaluated on Wednesday after its time should land on Friday, and an every-two-weeks job that crosses into the next week should skip a week. A monthly day 31 should give April 30 and then May 31. A last-day job past its time should move to the next selected month. A mail failure should be logged as "Failed".